When the analysis results are exported to a Word report, the title formatting spreads beyond the title. Table headings and ordinary body text come out large or bold as well, so the report reads as one block of emphasised text. Only the title paragraph should be large and bold. The table headings should look the way their heading style defines them, and the document's Normal style should stay plain. This keeps the exported report readable, and it should be held by a test.

The report is written by CommandUtil.exportWords from the tables that parseAnalysisResult returns. The title is meant to get a large, bold run. Judging by the symptom, the emphasis probably reaches further than that. One likely cause is a run-properties object that the title builds and then shares with, or clones into, the heading runs. Another is that the bold and size are set on the Normal style in the styles part, which every paragraph inherits. I still need to read exportWords to see which of these it is, and whether both happen.

The fix is to keep the size and bold local to the title's own run. Heading runs should carry run properties with no children, so they take their look from Heading1. The Normal style should be left without bold. I would rather not counter the problem by adding explicit "not bold" overrides to the headings, because that hides the leak instead of removing it. It would also break the "empty run properties" expectation. If the heading code only reads RunProperties, it must still create an empty element, or the check on it will fail with a null.

The test builds a minimal analysis: one table with one head column and one row. It exports that to a .docx in the test folder and opens it with the OpenXML SDK. It checks that the first paragraph has a single run with FontSize "80" (size is in half-points) and Bold true. It checks that the last run of the single Heading1 paragraph has empty run properties. It checks that the Normal style has no Bold in its run properties. Using one table keeps "the single Heading1 paragraph" unambiguous.